Record status values are used inconsistently across the codebase. The same state goes by several names: an untouched row is "None" in one place and "Unchanged" in another, a new row is "New" or "Inserted", and a removed row is "Deleted" or "IsDeleted". A check written against one name can quietly miss a row marked with another, so edits may not be picked up or saved. There should be exactly one name for each state: untouched, inserted, changed and deleted. Every view model, control and table class should set and test status with those same names, so change tracking is reliable.

In this projects view model, picking a different discounting, economic basis or cash accrual option writes the value to SelectedProject and marks the project RecordStatus.Updated. The discount-rate grid is rebuilt with ten AnnualDiscountRates rows, A to J, each seeded as RecordStatus.Unchanged. The write-back step copies all ten rates to the project and marks it Updated, but only if at least one row is Updated. Elsewhere, a control sets SelectedRowStatus to Updated and promotes the project from RecordStatus.None to Updated. The table classes test for Updated, New, Inserted or Deleted, and reset a row to Unchanged after the upsert. A segment view model filters out RecordStatus.IsDeleted in IsFirstSequence.

The problem is the vocabulary, not any one branch. "Untouched" is written as both None and Unchanged, "new" as both New and Inserted, and "removed" as both Deleted and IsDeleted. I still need to check whether those pairs share an underlying value. If they do not, the failures are quiet. For example, the control's None test would never fire on a project whose status an upsert reset to Unchanged, and a save loop looking for Inserted would skip a row marked New. Even if they do share values, readers cannot tell which name is meant.

I want to collapse the enum to one name per state: Clean, Insert, Change and Delete. I will rename every use rather than keep the old names as obsolete aliases. Aliases would let comparisons against either spelling keep compiling, which is the ambiguity I am trying to remove. Taking the old names away makes the compiler list every site that needs a decision. In this file that means the four project-level Updated assignments become Change, the Any(...) test in the rate write-back becomes Change, and the ten seeded rows start as Clean. No branch condition or control flow moves; only the names change.

The blast radius is wide. It covers the control that promotes Clean to Change, the PurposeModel and CorpConventionUnit table classes (their save loops, SetRow/setById switches, delete loops and the post-upsert reset), the segment view model's Dirty setters and its Insert-then-Delete handling, and probably more table and view model classes that follow the same pattern. If any status is persisted or serialized as a number, the numeric values of the surviving members must match what was stored before; that still needs a look. Some comments still talk about rows being "Updated" or "New". They read fine as prose for the changed and inserted states, but I may tidy the ones that name enum members directly.

The edge cases are about mapping each old name to the right new one. Where a check compared against None, I have to confirm it really meant "untouched" before it becomes Clean, because the control's promotion depends on it. IsFirstSequence must exclude exactly the segments now marked Delete. If every segment is deleted, Min still throws, as before. The rate write-back still copies all ten rows when any one is marked, and still leaves the rows' own statuses untouched; I am not changing that behaviour here.

Tests should pin down the following. A freshly loaded rate grid has every row Clean, and the write-back does nothing until one row becomes Change. After that, the project is Change. Changing discounting to the value it already has leaves the project's status alone. The control promotes a Clean project to Change but does not overwrite Insert. A table save upserts Insert and Change rows, takes the returned id only for Insert, removes Delete rows, and leaves saved rows Clean.